The attendance database tests leave two behaviours unchecked. A March month list should end with an exit recorded exactly at midnight on 1 April, and it should not pull in later April events. A binding rule that has been saved should also be deletable again. Both need tests against the installed core SQL script, so that regressions in the month boundary or in rule deletion get caught.

The existing tests in this class install the core script through a `SqlStandIn` server, create a person and save events with `SaveDochazka`. They then check `LoadIDEventList(person.Id, 3, 2026, true)`, for example that it returns a single item. Nothing checks the month boundary when the last flag is false. The interesting case is a shift that starts late on 31 March (status 255, probably an entry) and ends exactly at 00:00 on 1 April (status 0, probably an exit). The list for March should close that pair with the midnight exit. It should not stop before it, and it should not run on to the 08:00 entry on 1 April. I am writing the test to compare the time and the status of the last item together as a tuple, so that a wrong inclusive or exclusive bound shows up as a clear mismatch. An exit that is dropped fails the test, and so does an extra next-day entry.

The second gap is binding rules. I save a `BindingRule(1, 2, 5, 255)`, delete the same object with `DeleteBindingRule`, and assert that `LoadBindingRuleCollection` comes back empty. The meaning of the four constructor values is unclear to me, but any valid rule will do here. These are test-only additions, so no production code changes. If either test fails, the month-list and rule procedures in the core script need a look.